The Production menu still offers marking-file production entries in manual selection mode. These are production by marking files, marking-file selection, automatic reinitialisation of the selection, and their separator. That workflow is being dropped, so the menu should stop offering it. The semi-automated production entry should no longer depend on manual mode.

Today RefreshProductionMenu reads iSelectionMode. It shows order entries for the database modes and free-selection entries for the data-file modes. In Manual mode it also shows mnuProductionMarkingFiles, mnuSelectionMarkingFiles, mnuAutomaticallyReinitSelection and mnuSeparatorProductionByMarkingFiles. It enables mnuSemiAutomatedProduction when bDataFile is true or the mode is Manual. Since marking-file production is going away, I take the whole Manual-mode block out of this routine. I also fix the summary comment, which still promises marking files for manual selection.

I am not just hiding those items in the designer. Leaving the assignments in would keep them tied to a feature that no longer exists. I also drop the mnuSemiAutomatedProduction.Enabled line here, rather than narrowing it to bDataFile. I need to check whether that item is removed or handled elsewhere, because otherwise it keeps whatever state it had. The menu item declarations, their click handlers and any other references to them probably need removing too. A test should check that in every selection mode, including Manual, the PO and free-selection entries show exactly as before.